Once a game has loaded, nothing drives its turns: the game server is used to launch the game and is then dropped. Players cannot post orders to be executed, and turns cannot end and begin. The loaded game should keep a running server that handles orders and turns until the game is released, so turn-based play can work.

Right now GameManager takes the game from the game server through Ignite, BindServices, OnGalaxyLoaded and LoadGame, stores only Game, and forgets gameServer. The new GameClient has to check the server for pending orders and call its BeginTurn and EndTurn. PlayerController has to post orders to it. So the server's lifetime should follow the game's. I keep it in a public GameServer property next to Game. I start its Run coroutine on the manager right after the ancillaries load and before OnGameChange fires Load. That way the client's Load handler finds the server already set. I considered having each consumer build or look up its own server, but that would split the order queue.

On release, I release the server after the ancillaries and clear GameServer along with Game, so nothing can reach a stopped server through GameManager. Run probably has to end once Release is called, and that still needs a look. A test should check three things: GameServer is non-null and running when the Load event fires, orders posted after load get executed, and after release both properties are null.